The test that opens the pending-quotes screen, views the report and emails it is order-fragile. The mail-form handler is registered up front, so any earlier mail form could be taken for it. The test should only check the mail form that the report's email button opens.

Right now the test registers two independent handlers through Janela.Responder before showing frmOrcamentosPendentes. One is for frmRelatorio, where it records the title and clicks btnEmail. The other is for frmMalaDireta, where it reads the single item in lstAnexos, closes the form and suppresses finalization. Because the mail handler is armed from the start, it probably matches the first frmMalaDireta that appears. If anything opens a mail form before the report does, the test reads the wrong attachment list.

I want to register the mail-form handler inside the report handler, immediately before PerformClick on btnEmail. That way it only becomes armed once the report exists, and the form it catches is the one the button opens. The body stays the same: Single() on the attachments, Close, and GC.SuppressFinalize, since the report never disposes the mail form. The test should still require exactly one attachment and capture the report title.